When entity colours are cached and later restored in the StruWalker 3D view, only the face display colour comes back. Edge colours changed in between, for example by a colouring tool, stay altered. Also, a restore works only once: after it, a second restore does nothing. Restoring should bring back both face and edge colours, and should work more than once from the same snapshot.

The cache method walks GetAllEntities() and stores each entity's DisplayColor in _cachedColours, a Dictionary<Entity, Color>. RestoreAllCachedEntityColors writes those colours back, clears the dictionary, and invalidates. EdgeDisplayColor is never recorded, so anything that recolours edges leaves them changed after a restore. Because the dictionary is emptied on restore, a caller that restores, recolours again and restores again gets nothing back the second time. I'll keep one dictionary and store a two-element Color array per entity, face first and edge second. A small struct or a second dictionary would also work, but the array keeps the change local. I'll drop the Clear from the restore so the snapshot survives. The cache method still clears it before refilling, so taking a new snapshot replaces the old one.

Any callers that relied on restore emptying the cache still need a look. Entities added after the snapshot are simply not touched. A test should cache the colours, change both face and edge colours, restore, and check that both are back. Then it should change them again, restore a second time, and check that the original values return.